Several gameplay tuning constants in the client are borrowed for visual and layout jobs that have nothing to do with them. The pickup range sets entity height and hit-ring offsets. The move-arrive radius sets flash durations and tree-scale jitter. The NPC talk range spaces boundary trees. View, sweep and label ranges carve out prop exclusion boxes. A stall tick limit serves as a colour channel and a tap delay. Tuning any of these for gameplay would silently move trees, resize models or recolour effects. Each use should stand on its own value, with the current look and layout kept exactly as it is.

Right now GameplayScreen uses gameplay constants as handy numbers. AutoPickupRange sets the height of the lime debug columns over interpolated entities. It also sets the base height passed into Look, scaled by def?.Scale. MoveArriveRadius is the cutoff below which canopy shadow blobs are skipped, and it is the random spread added to boundary tree scale. NpcTalkRange is the step of the loop that walks each wall. ViewRadius, SweepRadius and LabelRange bound two of the rectangles where ground props are dropped. None of these uses means what the constant's name says. The comments admit it: "Canopies narrower than MoveArriveRadius", "spaced NpcTalkRange apart".

The same pattern runs through the event-effects code and the capture helpers. AutoPickupRange pushes damage and heal rings down. MoveStallLimitTicks supplies the green and blue of the death flash, and the GamepadTap and GamepadFlick frame delays. Its doc comment even calls it "borrowed here only as a frame count". WaypointReach sizes the heal ring, and NpcTalkRange offsets DropLootNearby. In Hud, EdgeInset doubles as the loot label height. The danger is coupling. If a designer widens NpcTalkRange, the tree wall gets sparser. Change MoveStallLimitTicks and death flashes change colour. So I will decouple every one of these spots.

I'll replace each borrowed reference with the literal value the constant holds today: 1.8, 0.3, 3.5, 0.35 and 20. The exclusion box edges become 55, 10 and 30. That keeps rendering and world layout identical, which is the point. I also considered new descriptively named constants such as an entity height or a wall tree spacing. For most of these the number is used once, and a comment next to it says more than a fresh name would. I'll rewrite the comments to state the number directly and drop the "borrowed" wording. The 1.8 offset does recur across the column, the Look height and the ring offsets. A shared name for that could come later, but it isn't needed to break the coupling.

A few details need care. The boundary-tree loop consumes the rng in step with its iterations, and the gap check, species pick, rotation and scale all draw from it. So the step must stay exactly 3.5f, or every later placement, including the scattered ground props, shifts. The exclusion checks are relational patterns, so the bounds must be compile-time constants. Literals like 55 and 30 are fine there, and pos.X is a float, so integer literals convert. The Color constructor takes ints, so 20 slots straight in. In Hud, h becomes 30, and the comment should just say 30 px.

Beyond this file, I should grep for any other place these gameplay constants feed rendering or UI. If a constant has no remaining legitimate use after this, it probably still belongs wherever the simulation defines it. I'd leave its definition alone rather than delete it blindly, since server or shared code likely depends on it.

For tests, the key property is that output stays the same. A test that builds the prop placement list with a fixed seed should match the current list in kind, position, rotation and scale. A capture or screenshot comparison of the opening scene would catch any drift in model heights or effect sizes. A second test could change the relevant gameplay constants in a test build and assert that the placement list stays the same. That test is what actually guards against this coupling coming back.